The start tests leave two lobby and options behaviours unchecked. When the account's new-sign flags mark a new friend, the lobby should light the new-friend marker and must not also light the guild-support marker. In the options screen, the vibrate / end-of-battle alert setting should start on, show the localized "On" text, and keep that value across a relogin. Turning it off should show "Off" and save 0. These are small, visible pieces of UI state that regress easily, so the tests should pin them in place.

Today the lobby check sets `new_sign` to `1 << 5` and then waits until `lobby._spriteNewFriends[0]` becomes active. That wait proves the friend marker lights up at some point, but nothing stops a flag mapping that lights the wrong marker as well. `_spriteNewGuildSupport` is the likely one to be crossed with it. I want to wait on the underlying state instead, `FriendUI.Instance.GetNewSign(FriendUI.NewSignType.kFriendNew)`. Once that is true, the friend sprite should already be active and the guild-support sprite should be off, and each becomes its own immediate assertion. If the test only waited on the sprite, a failure would show up as a timeout rather than a precise mismatch. It would also leave the guild-support side untested.

For the options screen, the existing test already checks music, sound, sleep, FPS and push state after loading. I add two checks there. The vibrate label, `label_Vibrate_OnOff`, should show the localized `_txtOptionOn` text, and the `AlertEndBattle` pref should read 1. The vibrate toggle appears to be stored under that key. The name is unclear, but the label and the pref should move together, so the test asserts both. I compare against `InGameMessageTable.GetPropertyFromLanguage` rather than a literal string, because the same checks run again after the language switches to Korean.

After the relogin, once the language is Korean, I reopen the options through `MainLobbyUI.OnStartGameOption` and select the first main tab. The label should still read On, which proves the setting survived the relogin and the language change. Next I click `_toggleOptionType3` using the same `w` path prefix the test already uses for the other option toggles. The label should then read the localized Off text and `AlertEndBattle` should be 0. That pins both the display and the saved value. Asserting only the pref would miss a label that is never refreshed. Asserting only the label would miss a setting that is never saved.

The tests should pin the following. The friend flag lights exactly the friend marker. The vibrate option defaults to on and stays on across a relogin. One toggle flips both the label and the saved value.